The purchase order list in the demo list-detail example still loads its pages through the generic string-named "Purchasing_GetOrderPreview" call. It never sends the sort by order number that it prepares, and it reads the older paged result shape. The list should ask the purchasing service for the filtered order previews page by page, with the request's page number and size and an ascending sort on Order_Number. It should then report the full paging information (total pages, total records, page size and page number) so the scrolling list stays correct and matches the other paged lists.

Today GetItems builds a filter with Stage set to PurchaseOrderStage.None. It then builds a CorePagedRequest<PurchasingFilter> with Page, PageSize and SortInfo("Order_Number", false), but never uses it. The call that runs is GetAll<PurchasingFilter, OrderPreview> with the "Purchasing_GetOrderPreview" name, the raw request and the filter. So the sort is dropped, and the operation is picked by a string rather than by a typed API. The result is read as Items and TotalItemCount, and the ScrollResult gets only the items and the total.

I want the sort to travel with the filter, so I set filter.SortDetail to a PagingSortsFieldCore with ColumnName "Order_Number" and SortDirection.Ascending. I let CorePagedRequest take the incoming request and the filter through its (request, filter) constructor instead of copying page fields by hand. That is the same form the replication office lookup uses. The obvious alternative, passing the prepared request into GetAll, would keep the string dispatch and the old SortInfo. So I call VMService.DataService.PurchasingDataserviceAPI.GetFilteredOrderPreviewsPaged(newRequest, token) directly. I still wrap it in Task.Run to keep it off the UI thread, and the token now reaches the service call as well.

The response exposes Result, TotalRecords, TotalPages, PageSize and PageNumber. I build the ScrollResult from all five so the scrolling list knows the total beyond this page. The debug line now reads result.Result. I also add usings for the common enumerations (for SortDirection) and for the Framework.Common.Model namespace.

A test should stand up a local endpoint answering GetFilteredOrderPreviewsPaged and ask for page 1 of size 50. It should check that the orders map in order to OrderPreviewViewModel items, that TotalRecords carries through, and that the sent body contains the page number and the Order_Number column.